Using the coin-up item (item 06) uses up the item and sets its flag, but the coin multiplier doesn't seem to take effect. Coins earned while the item is active should come out larger, with the multiplier set to the value from the table, which is above 1. The fishing job test should check this.

The fishing job test already covers using item 06. It checks that the possession count falls to 0, that ItemManager.ItemFlag06 is set, and that the Item06 use button goes away. None of that shows the player actually gains anything. The reported problem is probably that CoinUpCoefficient stays at its default or isn't read from the table, so the flag is set but the bonus never applies. I need to look at how ItemManager turns the flag into a coefficient. The comment I'm adding says this happens one frame later, so I'll find where that update runs and fix it there if it doesn't.

In the test, after the use-button assertions, I'll run EngineLoop.Step() once and assert that CoinUpCoefficient is greater than 1f. The failure message will include the actual value. I'm checking "> 1" instead of an exact number so the test survives changes to the table. The check must come before "tap ItemCloseButton" so it is the item's effect being tested, not the window closing.